When a priority group is marked "require same sheet", the report flags it as split even when all of its parts landed on a single sheet. When the group actually spans several sheets, the report says nothing. The report should warn when such a group is spread across two or more sheets, and stay quiet when the group fits on one.

GroupSplit decides whether a priority group counts as split. It uses groupSheets, which maps a group key to the total sheet multiplicity that holds its parts. For groups with RequireSameSheet, it treats the group as split when the count is below 2. That is backwards. A group that sits on one sheet is exactly what the user asked for. A group spread over several sheets breaks the requirement, yet today it passes.

The fix is to flip the test so the group counts as split when the group is found and its sheet count is 2 or more. I'll keep TryGetValue so that a group with no placed sheets does not trigger this clause. The missing, ordered-mismatch and nothing-nested clauses then cover that case. The window test should put Plate in group "Frame" with RequireSameSheet, nest the parts, and assert that the report does not contain "part groups are split" for this nesting.